In Pong, ball sounds never play when the audio system starts correctly. They only become enabled when audio initialisation has failed, so a goal gives no fail sound. Separately, a ball that hits a paddle below its centre gets random bounce jitter it should not get. Both should behave correctly.

In Start, the ball sets soundsEnabled to true only when BassAudioManager.instance exists and isInitFailed is true. That is backwards: with working audio, sounds stay off. With failed audio, the ball would try to play through a broken engine. The fix is to negate isInitFailed and keep the null check on instance, so that a missing manager still means no sounds. A test should set up a working manager with isInitFailed false and score a goal. It should then check that the fail sound's sample has exactly one channel and that the channel is in the Playing state.

In the paddle collision handler, num is yDiff / 4. The "near centre" check is num < 0.01f, which is also true for every negative offset. So hits below the paddle's centre get Random.Range(-0.2f, 0.2f) added. Comparing Mathf.Abs(num) instead limits the jitter to hits that are really near the centre, on either side, and keeps the random nudge for straight horizontal returns.